In the bullet homing rotation code, the local holding the sign of the angle delta is named `isFrequencyDir`. The `is` prefix reads like a boolean, but the value is a float direction (±1). Rename it so readers don't misread the turning logic.

The homing step computes `deltaAngle`, then sets the boolean `isFrequency` from whether its magnitude exceeds `maxFrequencyAngle`. Next it takes `Mathf.Sign(deltaAngle)` into a local called `isFrequencyDir`. That value is a float multiplier. `currDir.z` either advances by `maxFrequencyAngle` times that sign or snaps to `targetAngle * Mathf.Rad2Deg`. Sitting next to a real boolean, the `is` prefix suggests a flag, which makes the ternary harder to read. I'm renaming it to `frequencyDir`, which matches the existing `isFrequency` naming while dropping the boolean hint.

This is a local-only rename in one method, and there are no other code changes with it. The ternary stays the same, so rotation behaviour is unchanged, including the case the comment mentions where the bullet always snaps to the target angle under the 360 limit. No new test is needed beyond confirming the code compiles and existing homing behaviour holds.